The custom chord dialog no longer fits the rest of the app. It still builds and reads chords through an older music-theory library and an old text table, while the rest of the app now gets chords from the chord service. As a result, creating a custom chord does not work reliably. Tapping Remove only shows a confirmation message and removes nothing. Custom chords cannot be edited after they are saved.

Users should be able to do the following:
- Create a custom chord from a root and one of the built-in chord types, and give it a name.
- Edit an existing custom chord from the chords screen.
- Remove a custom chord.

Saved custom chords should appear in the chord lists for their root.

The dialog starts a new chord as `new Chord(1, Sonorous.Theory.ChordType.Major)`. It binds the root selector to `_chord.Root` and the type selector to `_chord.Type`, both of which are Sonorous types. Status messages come from `Textes`. `RemoveTouched` only calls `TryShowWarning(Textes.ConfirmRemoving)`, so nothing is ever removed. `ViewDidLoad` has several further problems:
- It calls `ChordChanged` first, before `_rootSelector` and `_typeSelector` exist, and `ChordChanged` probably dereferences them.
- It appends `_root` to `Root` instead of making it the root.
- It never puts the add, save and remove buttons on the view.

`Add` also inserts a placeholder row at `count - 1` without checking that this index is still in range once the delayed callback runs.

The root of the problem is that the engine now describes chords through `ChordService`, with a catalogue of built-in types addressed by index. This dialog still speaks the old library's vocabulary. I considered mapping `ChordType` enum values onto catalogue entries. I'm not doing that, because the catalogue is the real source of types. So the type selector will hold a plain index (`_chord.TypeIndex`), and every chord will be built with `ChordService.Build(root, typeIndex)`. A new chord starts as `Build(0, 0)`.

The root selector works with `Zendelix.Services.Semitone`, so I cast `_chord.Root` into it and cast back with `(int)` when building. The root can now be nulled (`IsNullable = true`). To keep that safe, the dialog only rebuilds when the save check passes, and that check needs a non-null root.

The dialog also needs to tell a new chord from an edited one. For a new chord, `_chordIndex` becomes -1, so the name row stays empty instead of showing the default chord's name. Other changes inside the dialog:
- `RemoveTouched` calls `Remove` directly.
- The old message lookups become plain strings.
- The view becomes `Root = _root`.
- The buttons are added as subviews.
- The first `ChordChanged` call moves to the end of `ViewDidLoad`, after everything is wired.
- The focus call moves to the element's `SetFocus(true)`.
- The delayed insert clamps its index to the current element count.

One edge case to watch is a null root reaching the `(int)` cast. `ActivateSaveBtn` should guard against that, but it needs a check. The other is that a missing name or root must be refused with a clear message rather than saved.

Other files have to change as well:
- The dialog's buttons, name row and validation go into a partial class.
- A controller opens the dialog and saves, updates or removes through the chord service. A rename replaces the old entry.
- The type selector row lists the catalogue.
- The root selector maps its extra sheet button to null.
- `GetChords` appends custom chords on the matching root.
- The chords screen offers an edit entry for a selected custom chord.
- The recent-chords list is probably kept in step on renames and removals.

A test should pin down the following:
- A new chord opens with an empty name and index -1.
- Saving without a root or name is refused with the right message.
- Saving builds the chord from the chosen root and type index and marks it custom.
- Editing with the same name updates the chord, and a rename replaces it.
- Remove really removes the chord.
- `GetChords` returns a custom chord only for its own root.